When login fails because the device is banned or the session is invalid or expired, the authentication flow never registers itself as finished. It stays marked as in progress, so later attempts to authenticate can be stuck or refused. Both failure outcomes should fully end the attempt, just as a normal outcome does.

In AuthenticatePlayerFlow, the response handling for the device-banned case and the invalid-session case does three things before it invokes onAuthenticated inside a try. It clears and saves PlayerPrefs. It sets Telbeto.Instance.loginError to DEVICE_BANNED or INVALID_SESSION. It sets loginErrorDescription. Neither branch resets authenticationInProgress, so the flag keeps saying an attempt is running after it has ended. Other code probably checks that flag before starting a new attempt, so a retry after either error could be blocked or ignored. That caller-side check is worth confirming.

I will set authenticationInProgress to false in each of these two branches, next to the loginError assignment. That is before onAuthenticated runs, so a callback that immediately retries sees the flow as idle. Clearing it once in a shared cleanup spot would be tidier, but these branches each handle their own outcome and call the callback inline. Keeping the reset local to each branch fits that structure and leaves the other paths untouched. The other exit paths still need a check that they reset the flag the same way.

A test should trigger each error response and assert two things: the flag is false by the time onAuthenticated runs, and a follow-up authentication attempt is accepted.